Some tests in the trading test runner suite assert nothing, or reach into private members by reflection, so they pass whenever nothing throws and break as soon as an internal method is renamed. The suite should check behaviour only through what the code exposes and should state what it expects, so a failure means something real.

The test ModifyTicketTakesTheOrderTypeAsText builds an ApplicationSideRecordData whose "type" is the text "Limit", shows an OrderTicketWindow with it, and then calls the non-public UpdateDomains through GetMethod and Invoke. Nothing is asserted. The test passes as long as no exception escapes, and it is tied to a private method's name. If UpdateDomains is renamed, GetMethod returns null and the test fails with a NullReferenceException that says nothing about order types. Any exception thrown inside the method also arrives wrapped in a TargetInvocationException. I will drop the test rather than expose UpdateDomains for its sake. Once it is gone, the System.Reflection using and the ApplicationSideRecordData alias have no remaining use here, so I will remove them too.

The test that hands the plugin the order's type is also being removed elsewhere, so I still need to check whether a type given as text is covered by a test that goes through public behaviour. Where a test really does mean "this must not throw", as with clicking subscribe after the connection ends, I want it to say so explicitly with Assert.Null(Record.Exception(...)).